Singletons built on MonoSingleton misbehave in two ways. A singleton created lazily on first access gets its Init run twice. Destroying a duplicate copy wipes out the shared instance, so later access builds a fresh one. Each singleton should initialise exactly once and survive duplicates being destroyed.

In the lazy path of the Instance getter, when no T exists in the scene, the code creates a new GameObject with T attached, renames it to "[T]", and then calls _instance.Init() explicitly. But adding the component already triggers Awake, which probably runs Init too, so a lazily created singleton initialises twice. That means doubled subscriptions or reset state. I want Awake to be the single place Init happens, so I drop the explicit call and update the comment. I still need to check that Awake calls Init in every case and handles _instance already being assigned.

The teardown method, probably OnDestroy, checks only that _instance != null. A destroyed duplicate therefore also enters the block and affects the shared reference. Checking _instance == this leaves the real instance alone. Tests should pin down that Init runs exactly once on lazy access, and that destroying a duplicate leaves Instance returning the original.